Several shared helpers misbehave. Startup parameters turned into JSON break when a value contains quotes or backslashes, such as a Windows path. Bulk decryption writes files to the wrong folder. Deleting a history image accepts paths that only look like they sit under the history folder. Bitmaps decoded from base64 can fail once their stream is closed. Each should behave correctly.

The dictionary-to-JSON helper wraps each value in literal quotes without escaping it, so a value such as C:\教材 "1" produces invalid JSON. Letting JsonConvert.ToString quote and escape the value fixes this, and the existing format stays the same: key, colon and space, then a trailing comma that gets trimmed. A test should pass a value with a backslash and embedded quotes and compare the exact string. In the decryption loop, FileDecrypt receives dir, but the target is probably d.FullName, so I pass that. The directory-creation check above it stays as it is.

The history deletion code checks imagePath.StartsWith(histryPath). That is a string-prefix test, so a sibling folder whose name begins with the same characters also passes. IsPathInFolder already normalises both paths with GetFullPath and adds a trailing separator, so I make it internal and call it there rather than write a second check. In the base64 image helper, Image.FromStream needs its stream to stay open, yet the code closes ms right after the cast. Copying the image into a new Bitmap gives a result that no longer depends on the stream.